When the user picks a UTM zone for a file in a custom coordinate system, the import ignores that choice and uses the zone of the first point. The export should use the zone the user picked, with the hemisphere still taken from the data.

In the custom coordinate system branch, the first point is reprojected to WGS84 via DotSpatialReprojectHelpers.Reproject. Then utmZone is always set from IGetUtmZone on that point's latitude and longitude. The existing comment already says what goes wrong. When the user picked a zone, utmZone is not -1, but the hemisphere is still empty, so this branch runs anyway and replaces the picked zone with the point's own zone. UTM_Projection is then built from that derived zone.

The smallest fix is to call IGetUtmZone only when utmZone is still -1, the sentinel for "not chosen." The hemisphere assignment stays as it is, since it is still empty when the branch is entered and only the data can supply it. I'm not gating the whole branch on utmZone, because the hemisphere and UTM_Projection still need to be set. I'll update the comment to describe the new behaviour.

A test should pick a zone that differs from the first point's natural zone and check that UTM_Projection uses the picked zone. With no zone picked, the derived zone and hemisphere should still come from the first point, and a southern point should still give "S".